Importing a .ps3trace file whose content is not XML currently fails with an unhandled XML parse error instead of a clear outcome. The import should instead show the user a message saying the file is not a valid trace file, and it should add no imported traces.

Right now the import method builds an XmlDocument with a null resolver and calls document.Load(fileName) directly. If the file is not well-formed XML, for example a text export renamed to .ps3trace, Load throws an XmlException. Nothing here catches it, so it probably surfaces as an unhandled error, and the loop over "ScopeTraces/TraceDatas" never runs. I want to catch XmlException around the Load call only and show a critical, modal, OK-only message through DialogService.DisplayMessageDialogBox, titled Resources.Message_Title_Error and reading "The file is not a valid trace file." The method then returns false. I keep the catch narrow so that failures while reading the trace data still behave as they do today.

Returning before the loop means GetFreeTrace is never called, so no trace is taken or marked imported. The test copies the text export to x.ps3trace and imports it. It should assert that a dialog message contains "not a valid trace file" and that TraceDataList holds no trace of type Imported.